The schedule ruleset helpers throw null-reference exceptions when their input is incomplete. This happens when a model contains no ScheduleRulesetAbridged, or when a ScheduleRuleset has no schedule type limit. These inputs are valid and should go through without crashing: the model should come back unchanged, and a ruleset without a limit should convert without one.

The first method takes the first ScheduleRulesetAbridged from the model's energy ScheduleList with FirstOrDefault. It then reads obj.ScheduleTypeLimit inside the lambda that looks up the limit. When the list has no ruleset, obj is null and that read throws. The comment already says the limit may be null when no identifier matches, but nothing covers a missing ruleset. I'll return inputModel unchanged as soon as obj is null. There is nothing to work on, and handing back the input is probably the least surprising result for a component. Throwing a clearer exception would be the other choice.

The conversion path fails the same way. It dereferences r.ScheduleTypeLimit.Identifier, so a ruleset with no limit throws. I'll use a null-conditional so the abridged identifier becomes null. typeLimit then also comes back null, so the model builder has to skip AddScheduleTypeLimit in that case instead of adding a null entry. Tests should cover a model with no ruleset returning the same instance, and a ruleset without a limit that converts and yields a model with no type limits.